Several test classes each carry their own private copy of the developer-button promotion loop and of the "is this popup open" check. The copies have already drifted apart in how they handle the tutorial popups that can follow a promotion. Tests should share one helper instead, so the behaviour is consistent and maintained in one place.

Today ServiceJobsTests, StoryJobsTests, MenuJobsTests and OfficeJobsTests each define a private Promote. Each one taps GameMain.OnClickUpgradeGrade and then PromotionSuccessPopup.OnClickOk, once per grade. They differ after that. The service and office versions stop there. The story version also taps TutorialPopup.Close once per promotion through Program.Tap. The menu version closes tutorial popups in a loop while any are open. MenuJobsTests and OfficeJobsTests also each wrap PopupManager.instance.IsContainPopup<T> under their own names, IsOpen and Open.

I'm moving both into TestSupport, as Promote(count, closeTutorials) and IsOpen<T>. The tutorial-closing variant becomes an opt-in flag, so tests that never closed tutorials keep passing just the count. Story and menu callers pass true. They now share the menu version's "close while open" behaviour instead of the story version's single unconditional close. That is a small behavioural change, and the affected story tests need checking. In particular, a test that taps TutorialPopup.Close itself right after promoting must not find the popup already gone. The office PlayUntil(Open<TutorialPopup>, …) call becomes a method group on the shared IsOpen. The existing test assertions on grade name, level and promotionPercent pin down whether the shared helper works.